When a unit-system entry (DomainInUS) has its Domain cleared, asking its "DUS_MU" link for the available variants fails. It dereferences the missing domain instead of reporting an empty list. Clearing the domain should leave the link with no variants, and it should not crash, so editors can show the entry without error.

The link class that lists measure units for a DomainInUS builds its list in GetList. It reads (Owner as DomainInUS).Domain.Measure and returns its MeasureUnits, or null when Measure is null. It never checks whether Domain itself is null. An entry whose Domain has been set to null therefore throws a null reference as soon as anything asks the link for its variants. The fix is to guard Domain before touching Measure and fall through to the existing null return. That keeps the current "no measure, no list" path rather than adding a separate empty list. I still need to check that GetVariants turns a null list into an empty result rather than failing on its own.

The test takes the entry for 1000 from the unit-system test. It sets Domain to null and asserts that GetLink("DUS_MU").GetVariants() is empty. It then calls Modifications.Undo so that the copy checks later in the same test still see the original domain.